In the DataFrontEnd data manipulation code, the private backing delegates for the AbortPlateAnalysis, AutoRestartPlate and CellStateChanged events have opaque two-letter names (cu, ct, cv). The completion raiser is also misspelled as OnPlateAnalisisComplete. Anyone reading the abort, auto-restart or cell-update paths has to look up which delegate is which. The names should say what they are, and nothing about the events' behaviour or public surface should change.

Today the three public events are custom add/remove wrappers over private static fields named cu, ct and cv. Those fields are then read directly elsewhere in the DataFrontEnd class. DoAbort checks and invokes cu. The auto-restart branch invokes ct when auto_restart_enabled is set. The cell-processing path checks cv before updating lastsampletime, and OnCellEvent copies cv into a local before invoking it. None of these names tells a reader which event it backs. OnPlateAnalisisComplete adds a spelling error on top of that. I'm renaming the fields after their events, with an underscore prefix: _abortPlateAnalysis, _autoRestartPlate and _cellStateChanged. I'm also correcting the method to OnPlateAnalysisComplete.

I'm keeping the explicit add/remove accessors rather than collapsing them into field-like events. That keeps the change a pure rename, because the other code raises the delegates directly and the invocation and null-check logic stays as it is. The fields and the method are private, so every reference sits inside this class, spread across the partial files. The two call sites of OnPlateAnalysisComplete and the raises in DoAbort, auto-restart and the cell path all need updating together, or the build breaks. Public event names and signatures stay the same, so subscribers need no change. A build is the main check. Beyond that, a test could subscribe to each event and confirm that DoAbort, an auto-restart and a cell update still fire the matching handler with typeof(DataFrontEnd) as the sender.